Converting extended flights back into response DTOs fails when an airport arrives without its country. The reverse mapping in the flight converter assumes every departure and arrival airport has a country with an Id, so one such flight breaks conversion of the whole batch. The flight should still go back: the airport's IATA code should be kept, and the missing country should come through with Id 0. A test should cover this case.

GetDtoFromFlights maps each FlightExtended back to a ResponseFlightExtended. For both airports it fills a ResponseCountry with an Id of int.Parse(airport?.Country?.Id). The null-conditional chain yields null when the airport or its country is missing, and int.Parse(null) throws. So a flight built from a DTO whose ArrivalAirport had no Country cannot be sent back, and because the mapping runs over the whole sequence, the whole call fails.

The smallest fix is to default the missing Id to "0" before parsing, on both the departure and arrival sides, and to note this in the method's summary. I'd rather not make ResponseCountry optional or skip the airport. That would change the response shape that callers probably rely on. Zero already stands for "unknown" in an int field. A country that is present but has a null Id takes the same path. A non-numeric Id would still throw, and I'm leaving that alone. If the whole airport is null, the parse no longer throws either: the country gets Id 0 and the other fields come through as null.

The test should make a full round trip through the real converter. I'll find the concrete IFlightConverter in its assembly with MvvmCross's CreatableTypes and create it. I'll deserialize a ResponseFlightExtended where the departure airport has country 34 and the arrival airport has no country, convert it to a flight, and send it back. Then I'll check the single result: departure MAD with country 34, and arrival LPA with country 0. That also confirms the country that was present is still carried through unchanged.